The month calendar control's code is harder to read than it needs to be. In Set_Day_Values, the selected month and year are pulled out again and again through a cast of Selected_Date.Tag. Several properties also use long null checks or casts that do nothing. I would like this tidied so the logic is easier to follow and maintain. Behaviour must stay exactly the same: season backgrounds, holiday marking and the show-values toggle all work as they do today.

In Set_Day_Values, each Slot_Day's background is computed by parsing Text_1 together with a month and year. Both come from casting Selected_Date.Tag to DateTime, done inline twice on the same line. The same double cast appears again when building the date passed to HolidayHandler.Check. This is noisy, and it ties the method to the fact that the displayed month lives in a control's Tag. I want to go through the control's Date property instead. That only holds if Date really yields the same DateTime as Selected_Date.Tag whenever this method runs, including right after the month changes. I still need to confirm how Date is backed before relying on it.

Show_Values currently says "IsChecked == null ? true : (bool)IsChecked". The null-coalescing form "IsChecked ?? true" means exactly the same thing, so a null state still counts as true. The related DateValue class has similar clutter. Event_Parent checks for null before casting, but casting a null reference to Event already gives null, so a plain cast is equivalent. Text casts TextBlock.Text to string, which it already is. I am simplifying those too.

Nothing else should change. The "d/M/yyyy" parse format stays the same, and the early return on an empty ValMa stays. The holiday lookup still goes through Date_Array by Tag, and Identity_Border_Changed still sets Show_Text_2 to the inverse of Show_Values. A test should pin down three things. Each day's BG_Block matches the season brush for its real date in the shown month. Holidays in that month are still found. Show_Values returns true when IsChecked is null.